The fist animation script keeps its angle lookup in an array just called `ints`. The name says nothing about what the array holds, and the same vague name is used in the other hand-animation scripts. Rename these so readers can tell what each array is for, with no change in behaviour.

In `fist`, Start fills a 181-entry array so that each slot holds its own index. Update reads `angle` from that array at `angleIndex` every 0.1 s and wraps once the index passes 180. The name `ints` hides all of this, and the comment on it has to explain what it is. I'm renaming it `angleTable`, because it maps an index to an angle. I'm only renaming it, not dropping the table and assigning `angleIndex` directly. Removing it would be a behaviour-level edit, and that belongs in its own change.

The sibling scripts PASpassivity and fisttestmove use the same `ints` name and also have `ints1` and a loose field `i`. I'm renaming those consistently in the same pass: `angleTable`, `bendSamples` and `sampleIndex`. I also need to update the comment that names the array, and any doc text that names the old index. Nothing outside these scripts should reference the private fields. That needs confirming with a search. A test should pin down that `angle` still steps 0 to 180 and then wraps.